When any collider leaves a jump platform's trigger, such as a moving platform, a projectile or an enemy, the character's jump settings get reset as if the player had left. This can cut a jump short or change the fall midway. Only the player leaving should restore normal movement.

Right now the OnTriggerExit coroutine in jumpPlatform reacts to every collider that exits. It never looks at what hit is. It sets notInTrigger to true, sets fallcoeff to 0.8, and sets verticalForce back to verticalNormalForce on the character's PlatformerController. So when some other object drifts out of the volume while the player is still inside, the player's boosted jump state is dropped. The fix is to return early, with a yield break because the method is a coroutine, unless hit carries the "Player" tag. That matches the tag checks two of the other trigger scripts in this pass are getting.

I am not moving the guard onto the character reference instead. The method already resets character no matter which collider fired, so the tag on hit is the only signal for who left. The rest of the exit logic stays as it is. A test should check two things. A non-Player collider exiting leaves notInTrigger, fallcoeff and verticalForce untouched. A Player exit still resets all three.